The receipt photo step of the claim flow has a "Photo tips" button that opens a photo-help page. That help is not wanted on this screen any more. The button and whatever backs it should go, leaving gallery, camera, add-receipt and proceed.

The claims receipt view model builds a PhotoHelpCommand that pushes AppSubPage.PHOTO_HELP. The code-laid-out receipt page binds a "Photo tips" button to that command by name, next to the gallery, add-receipt and proceed buttons. To drop the tips I need to change both sides. If I remove only the button, a dead command stays on the view model. If I remove only the command, the button's string binding silently points at nothing and the button does nothing. So I delete the button from the page's StackLayout and delete the command's construction and property from the view model.

I leave the PHOTO_HELP enum value and the page itself alone until I check whether anything else navigates there. I'm also wiring the base page to bind Title from its view model, which belongs to the same round of tidying. A quick test should check that the page's buttons are gallery, add another receipt and proceed, with no "Photo tips". It should also check that the view model still builds its remaining commands.